The game's scripts still import the DOTween tweening namespaces, and a few other unused libraries, in files that no longer need them. That ties the build to a plugin we want to drop. The code should compile cleanly without DOTween. The tutorial flows must keep behaving as they do now: the focus highlight on the assign and rush buttons, the delayed tutorial panel, and the Kongregate tutorial events.

This tutorial state imports DG.Tweening at the top, like many other scripts and states in the project. Before I delete the import I still need to confirm that nothing in the file calls a DOTween extension; the other usings stay as they are. The state also starts coroutines on the tutorial state machine. Around the assign and rush steps it calls StepBuildRoomFocus with a 0.2f delay and 0f, after parenting focusUI to the button. In the pre-assign message it calls EnableDisableObject on TutorialPanel with 0.3f. These helpers probably lean on default parameters, and their signatures are being reworked as part of the same cleanup.

I would rather pass every argument explicitly at each call site than depend on defaults that may change under me. The assign and rush focus calls become (0.2f, 0f, 0f). The panel call becomes (TutorialPanel, 0.3f, true). This matches how the away-mission introduction and the PvP opponents tutorial are being updated, which keeps the call shapes consistent across tutorial states. The rest of these steps, the string-based Invoke of NextIntroInstruction and the event index, stays untouched. A test, or a manual playthrough, should confirm three things. The highlight still lands on the assign and rush buttons with the same timing. TutorialPanel still appears after 0.3f. The project builds with the DOTween plugin removed.